The options menu has two problems. The shadows checkbox shows the opposite of the real setting. Effect sounds also ignore later volume changes: moving the effects slider plays a sample sound, such as a chicken, at that volume, but if the slider then moves again, sounds already playing keep the wrong loudness. Both should follow the current settings so the menu is reliable.

In the options GUI the shadows checkbox is drawn as checked when QualitySettings.GetQualityLevel() is 0, so it reads as the inverse of the real state. That needs flipping to != 0. For effects, EffectsVolume computes a new source's base volume by dividing by the current effectsVolume. But a one-shot made by AudioManager was scaled by the volume in force when it was created. When the slider moves between creation and the next update, the stored base is wrong and the sound never lands at the new level. I'll remember the volume from the last update and divide by that instead, keeping the guard for zero. The main menu camera probably also needs a name that Control.GetMainCamera finds, since the shadow checkbox acts on it.

The menu test should toggle the unchecked Shadows entry and expect "[x] Shadows" on screen. For audio, I click the effects slider twice. I then gather the AudioSources named "One shot audio" and expect two of them. Both should match MusicManager.Instance.EffectsVolume to three decimals, so the earlier chicken follows the newer volume.